The blob enemy in our test setup is meant to carry loot in its body. The biggest blob should hold a bone that falls out into the room when the player strikes it and it splits. Today the test blobs carry nothing, and no test checks the carry-and-drop behaviour. So we cannot tell whether loot survives a split, gets lost, or stays hidden. We want a blob that reliably carries one bone, kept out of sight while inside it. Once the blob is struck apart, the bone should show up, active and parented to the current room.

The blob tests today cover splitting and merging. The split test moves the player to the blob and runs a loop of up to six rounds. Each round holds MoveRight or MoveLeft toward the blob, presses Attack and waits. The test then asserts the blob reference is null before looking for the halves. The blob prefabs built in the play setup set m_maxCarriedItems to 1 but never give the blob anything to carry. The loot path through BlobAction.AddToLootLog and ItemsInBlob is therefore never exercised.

On the setup side, I am building a plain "Bone" item with a Medium size step. Each blob's stats get m_itemChance set to 1 and m_carriedItem set to a single weighted entry for the bone, so the carry is deterministic. The setup loop runs over all three sizes, so every size gets these stats. The intent is that the biggest blob takes the bone in and the first split drops it. Whether the smaller halves also roll a bone of their own still needs a look. The new test avoids relying on that. It keeps a reference to the specific bone from the original blob and does not count items in the room.

In the test I need the same "strike until gone" routine the split test uses. Rather than copy the loop, I am moving it into a private Strike(Enemy) helper, assertion included, and having both tests call it. That keeps the movement heuristic in one place. It uses a hold of 10 when farther than 1.2 units, otherwise 1. I prefer this to a shared setup method because the two tests diverge right after the strike.

The new test picks a blob that is alone in a room with no gap, so the bone cannot fall out of reach. It casts blob.Actions to BlobAction and uses Assert.Single on ItemsInBlob. That pins exactly one carried item and hands me the bone. It asserts the bone's GameObject is inactive while inside the blob. After the strike, it asserts the bone is active in the hierarchy and parented to the current room's transform. The test ends with AssertNoExceptions to catch errors thrown during the drop.